Several parts of the model now declare properties that the shared persistence serializers do not yet cover. Node classes expose their terminals as a property, so the wiring can be written and restored. That needs ready-made serializers for fixed terminals and for variable terminals, either all of them or only the wired ones. Type caches need a data type serializer under the name they refer to. Parts also need a way to build serializers for immutable value types, where copying an element keeps the same value instead of cloning it. Without these, those parts cannot be written, read or copied.

The shared serializer class already builds value serializers from a serialize/deserialize function pair through the nested ValueSerializer<T>. That class only writes and parses a value. When an element is copied, it leaves deep copying to the base serializer. For a type whose values are never changed in place, that is needless at best. Whether the base can copy such a value at all still needs a look. The new helper class that part code will use, PropertySerializerHelpers.CreateSerializerForImmutableType, forwards to an internal factory here, so this class has to provide one. I plan to call it CreateImmutableValueSerializer.

I would rather not write a second nested class that duplicates ValueSerializer<T>. Instead I give it a CopiesValue setting and override TryDeepCopy. When the setting is off, it defers to the base exactly as today. When it is on, it hands back owner.GetPropertyValue(symbol) and reports success. The setting defaults to false, and only the new factory sets it, so every existing value serializer, including enum serializers, behaves as before. Sharing the value is only correct if the type really is immutable. The factory's documentation must say so, because the class cannot check it. A null value simply passes through.

The node classes expose their terminals through Node.ExposeFixedNodeTerminalsProperty and Node.ExposeReadOnlyVariableNodeTerminalsProperty. Those calls need static serializer instances to pass in, backed by NodeTerminalsReferenceSerializer. That gives three fields: fixed terminals, wired only; variable terminals, all of them; and variable terminals, wired only. The fixed and wired-variable fields are both built with connectedOnly true. They stay separate instances so each node type names its intent. I see no caller that needs all fixed terminals, so I leave that one out. The type caches refer to a data type serializer whose type references are read once the parse completes. This serializer writes each data type whole, with no reference table, so the existing DataTypeSerializer already does what they need. I give it the name they expect as an alias of the same instance rather than a new object. The comment says why.

Tests should pin down several things. Deep copying an element with an immutable-type property must return the very same value instance. A plain value serializer must still go through the base copy path. The immutable serializer must write and parse a round trip just like a normal one. The terminal serializer fields must report the expected ConnectedOnly setting. The alias must be reference-equal to DataTypeSerializer.